Every platform that talks to the hypervisor sends its dnsmasq start and stop commands to a hard-coded 192.168.0.20. Test benches whose hypervisor sits at another address cannot use these platforms. The hypervisor address should come from each platform's configuration file, just as the instrument IPs already do.

Right now each platform's Connect and Disconnect paths, including the TCU-only connect in this file, call SendSshToHypervisor with the literal "192.168.0.20". Every other device address, such as the TCU and WTS IPs, is already read from the platform XML. So the hypervisor is the one endpoint a user cannot change without rebuilding. I'll add a public HypervisorIPAddress string on the shared platform base, next to SendSshToHypervisor, so every platform gets it. Each config loader fills it using returnDataOfXPath. The Q Series reads it under WTS Configuration, the B Series under the E2010S section. Then every literal call site becomes HypervisorIPAddress.

I'm replacing all of the literal calls so the stop/start pairs keep targeting the same host. Passing the address in through a parameter on each call would spread it across many signatures for nothing. Still to check: other platforms and loaders that also call SendSshToHypervisor but aren't updated would end up passing a null address. I also need to see what returnDataOfXPath gives back when the element is missing, and whether a fallback default is needed. A test should load a config with a non-default hypervisor IP and check that the SSH commands go to that address.